Each time a user adds a new report, or copies an existing one and saves it under a new name, the report-designer form opens the file-name prompt dialog and never disposes it. The window handles and resources it holds stay around until garbage collection. The dialog should be released as soon as it closes.

In both places, the "Add" case and the copy path after File.Copy, the code creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. It then branches on DialogResult.OK but never disposes the form. A WinForms form shown modally with ShowDialog is not disposed automatically when it closes, so the form and its handles leak for every prompt. The fix is to wrap each creation in a using statement. The existing if block then becomes the body of the using, and the form is disposed however the branch exits. That includes exceptions and early returns or breaks from the switch. I prefer this to calling fm.Dispose() after the if, which would be skipped on those paths.

The property reads after ShowDialog, presumably the chosen file name, happen inside the using scope, so they still work before disposal. I should check that nothing reads fm after the block ends. A test should open and confirm or cancel the dialog repeatedly on both paths. It should check that the form is disposed and that the report saves as before.